The debug start screen in maintest uses vague names. The field that holds the typed scenario index is called `val`, and the matched scenario entry is called `n`, so the code for jumping to a chosen scene is harder to read than it needs to be. The names should say what each variable holds, and the behaviour must not change.

Right now OnGUI reads three text fields into `val`, `num` and `ending`. On Enter it looks up the first ScenarioData.Masters entry whose `index` matches `val` and stores it in `n`. It returns early if there is no match, parses the ending and count, and writes `n.id` into UserData before setting `sceneend` from NowScenario. The names `val` and `n` do not say that one is the scenario index and the other the scenario record. That matters most in the lambda `m.index == val`, where the field really is an index. I'm renaming them to `index` and `scenario`. I'm leaving `num` and `ending` alone, since they already read well enough next to `count` and `endingNo`.

Inside the lambda, `index` now sits beside `m.index`. That is a member access on the lambda parameter, so it doesn't clash with the field. The null check, the ordering comment about NowScenario, and the int.Parse behaviour all stay exactly as they are. LoadPR gets the same naming treatment: `dist` becomes `linkURL` and `tex2d` becomes `prTexture`. No test is needed beyond confirming that the scene jump still behaves the same.